In the headless test harness the town cannot be walked. A tap on empty screen reaches nothing: there is no player-input handling, no ground to hit in the town scene (its art is missing), and no way for a test to tap the screen outside a widget. Town jobs need walking and tapping NPCs to work so they can be tested end to end.

Today GameClient sets up the player, the pawn manager, GameLogic and BattleSystem as placeholder objects. Tests can only click widgets found by path through UICamera.Click. No PlayerInput component exists, so town taps go nowhere. Loading ZC_001 yields nothing the input code can raycast against, because the scene's art isn't there. I'll add a PlayerInput placeholder and a UIActorCatch placeholder. For ZC_001 I'll register a scene builder that marks it as a placeholder scene and creates a single "Ground" object with a MeshCollider on MWLayers.Ground, so the ground layer is real and everything else stays stubbed. I could fake the whole scene, but that would hide how the game picks out ground hits.

For tapping, NGUI hands a touch that hits no widget to UICamera.fallThrough. So ClickScreen sets a single ended touch with tapCount 1 at the given position and clicks fallThrough if there is one. It then clears the touches so no input leaks into later frames. When fallThrough is null it returns false rather than throwing. Tests should check that a screen tap in town moves the pawn and that a tap on an NPC opens its panel. Whether an empty MeshCollider actually takes raycasts still needs a look.